When a table field is set as a batch field and the same batch is extracted a second time, its result keeps the rows from the first run and adds the new ones after them. A re-run should leave only the rows found by that run. Otherwise batch results grow on every pass.

Before the SearchType switch, the extraction loop takes a result object `res`. For a batch field this is probably the one kept on the batch from an earlier step. The table branch then appends alternatives to `res.Alternatives` without clearing it. So running the same profile twice over one `BatchProcess` doubles the rows. I'll reset `res.Alternatives` to an empty list before the switch, so each run replaces the result rather than adding to it. I'll leave out `SearchTypes.Locator`, because the format branch (default) does its own reset and only when its locator finds something. Clearing it up front would wipe a kept result when the locator misses.

The comment on the remove-and-re-add block says the Required check reads `results.Last()`. That note needs a look, and I'll drop it there. The test should load table.xml, switch the Quantity field to `FieldTypes.BatchField`, and run `ExtractionHost.Run` twice on one batch. It should then assert that Quantity's alternatives are exactly "2", "1", "4", in that order.